The core helpers carry clutter that code analysis flags and that makes them harder to read: a `System.Math` alias that one file never uses and another uses only once, a redundant cast in the slot-fit overflow arithmetic, a trailing comment that repeats the one above it, and an out variable in discovery that is never read. Clean these up so the code reads plainly. Fit checks, interval clamping and resource discovery must behave exactly as they do now.

Both core files open with `using System;` and also declare `using MathMath = System.Math;`. In the inventory-fit file the alias is never used, because `CanFit` and the consume path already call `Math.Max` directly. In the other file `Interval` is its only user, clamping to between 0.1 and 2 and returning 0.25 for NaN or infinity. Because `using System;` already brings in `Math`, I can drop the alias in both files and write `Math.Max`/`Math.Min` in `Interval`. I should still check that nothing in `Cysara.EasyAutoHarvest.Core` declares its own `Math` that would shadow the system one.

In `CanFit` and its consuming counterpart, the overflow is computed as `Math.Max(0, (long)estimate.Count - unmatched)`. `unmatched` is a `long`, so the subtraction already happens in 64-bit arithmetic and the cast adds nothing. Dropping it leaves the same "underflow-safe" result. The unknown-yield early return in `CanFit` has a trailing comment that only restates the comment above it, so I can remove it and keep the condition `emptySlots > 0 && weightLeft > 0` as it is. In `Discovery.AddCandidate`, the `anchor` local is declared only to receive the out value of `resource.Near` and is never read, so a discard `out _` states that intent better.

None of this should change behaviour, so the tests should pin down the existing examples. 25 items with 5 free in matching stacks and a stack size of 10 needs 2 new slots. An unknown estimate fits only with an empty slot and positive weight left. `Interval` returns 0.25 for NaN, 2 for 5 and 0.1 for 0.05. A resource within reach is still added to the candidates only once.